The C# wrapper classes for the geometry collections, and related classes such as the curve ring, wrap every value-returning method in a redundant pattern. Each method assigns the native call's result to a local named ret and then returns that local on the next line. This happens across GetCount, GetItem, Remove, Contains, IndexOf and similar members. The noise makes the wrappers longer and harder to read or review. I want these methods to return the native result directly. Behaviour, signatures and ownership semantics must stay exactly as they are. The cleanup should be applied consistently across the affected wrapper classes.

In MgCurveStringCollection, GetCount, Remove, Contains and IndexOf each call the matching MapGuideApiPINVOKE entry point with swigCPtr, plus the element's pointer from MgCurveString.getCPtr where needed. They store the int or bool result in a local ret and then return it. GetItem first gets an IntPtr from MgCurveStringCollection_GetItem. It then builds the managed object through createObject and getClassId, with the ownership flag true, or null for a zero pointer. That result also goes through ret before being returned. The local adds nothing: it has no conversion, no cleanup between assignment and return, and no exception handling.

I plan to fold each assignment into its return statement. In GetItem I keep the cPtr local, because the null check, getClassId and createObject all read it, so inlining the call would mean calling the native function three times. I keep the conditional expression and the cast to MgCurveString. The ownership flag stays true so disposal behaves as before. SetItem, RemoveAt and the constructor return nothing, so they need no change. Evaluation order inside each call is unchanged, since the argument expressions are identical.

The same rewrite applies to the sibling collections MgCurveRingCollection, MgCurvePolygonCollection and MgCurveSegmentCollection. It also applies to MgCurveRing's GetComponentType, GetCount, GetSegment, GetDimension, IsEmpty, IsClosed, Copy and Transform, and probably to other wrapper classes with the same shape. If these files are produced by a binding generator, its templates would probably need the same adjustment, or a regeneration would bring the locals back; that still needs a look. Tests should confirm the collections behave identically. That means counts after adds and removes, Contains and IndexOf results, and that GetItem returns a correctly typed object or null.